The test base only supports a few admin-style checks, so there is no practical way to test what readers see. The home page, category pages, the next page of a category, single posts, monthly archives, pages and feeds all go untested. Writing these tests by hand means repeating the whole publish form, picking apart the JSON the pages bind, and working around route values that a real request would not carry. I want reader-facing behaviour to be easy to test, so that regressions in what visitors actually see get caught.

Right now `BlogTest` builds a mocked `HttpContextBase` with its own request, response and application, and passes it to the controller factory. It keeps only the response mock, in a protected `Response` field, and the startup test reads `Response.StatusCode` from it. Route data comes straight from `RouteTable.Routes.GetRouteData`. Any optional parameter the URL leaves out therefore stays in `routeData.Values` as `UrlParameter.Optional`. In a real request, `MvcHandler` removes those values before the action runs, so the harness does not behave the way the real pipeline does. That hardly matters for `/` and `/news`. It does matter for reader URLs like `/Category/GetMore?id=news&page=1` or `/Post/hello-world`, where an optional id or page that is left in place could bind to the placeholder instead of the query string, or fail to bind at all.

I'll copy what `MvcHandler` does. After getting the route data, I collect the keys whose value is `UrlParameter.Optional` and remove them. I call `ToList` before removing anything so I am not changing the dictionary while I iterate over it. Changing the route definitions or the controllers just to suit the tests would be the wrong fix, because the production request path already strips these values.

I'll also replace the `Response` field with a `Context` field set to `context.Object`. A test can still reach the status code through `Context.Response`, which probably returns the same response mock, and it can also get at the request or user when a reader test needs them. The startup test changes to `Context.Response.StatusCode`.

Reader tests mostly set up content, so the base class needs shared helpers. `Publish` posts the compose form to `/Post/Publish` with every field the binder expects: title, contents built from the title, time, type "New", file and draft ids, categories, old categories and documents. The time defaults to "2026-12-01 10:00" and the lists default to "[]", so tests can set only what they care about. `CreateCategory` posts a name to `/Category/Create`. `News` is the category JSON with id "news", which probably matches the id that `CreateCategory("News")` produces. `Posts` deserializes `ViewBag.Json` into `List<Post>` with `JavaScriptSerializer`, the same data a knockout page binds. `ViewName` reads the view name off a `ViewResultBase`, so not-found checks can compare against "PageNotFound". The route clean-up needs `System.Linq`, and these helpers need `System.Web.Script.Serialization` and `LiteBlog.Common.Entities`.

The tests should cover the following. The home page lists the newest published posts first and leaves out drafts. A category page shows its own posts and its name. `GetMore` returns the next page and reports failure past the last one. A post page counts a visit and redirects other spellings of its id. An archive month shows only that month's posts. Unknown ids, pages and months render "PageNotFound". The startup test must still see the 404 status through `Context`, which confirms the field swap lost nothing.